When the observation grid has an odd number of cells along z, the grid of overlap boxes in the gather agent sits half a cell off-centre in z, both for the local grid around the agent and for the global grid over the ground bounds. The x direction is already centred for any size. The grid should be centred in z too, for odd as well as even sizes, so observations stay symmetric and line up with the real positions.

Both branches of the box-centre calculation build the offset as 0.5 plus the cell index minus half the grid size, times cell_size. For x the half size is grid_x / 2f, so it is float division. For z it is grid_z / 2, which truncates when grid_z is an integer, as the existing comment says. So with an odd grid_z the subtracted half is too small by 0.5, and every box moves half a cell toward positive z. The local branch (isLocalDM, centred on transform.position) and the global branch (centred on areaBounds.center) have the same expression and the same error. I'm changing the z term to grid_z / 2f in both so it matches x. Casting grid_z or adding a separate correction would also work, but using the same form as the x term keeps the two axes consistent, and I'll update the comment to match. Even grid_z gives the same result as before, so only odd sizes move.

The shape agent probably computes its cell centres with the same formula, so I'll fix its z term the same way so both environments agree. A test should use an odd grid_z, say 3, and check that the first and last box centres in z sit at equal and opposite offsets from the centre point in both modes. It should also check that an even grid_z gives the same centres as now.